The city test only drags the camera once in the cockpit view and checks nothing afterwards. It never confirms that the chase view is aimed at the car, that NextCamera really moves to the cockpit position, or that a drag turns the view and keeps it turned while the finger stays down. Regressions in camera control would pass without notice. The traffic-listing helper is also copied in more than one test class.

Right now the test taps NextCamera, runs "drag CameraDrag 40 0" and goes straight on to the out-of-bounds placement. Nothing is asserted about the camera at any point. I'll take the VehCameraControl from the current car handler's DriveCamera. Before switching, I'll check that the dot product between its forward vector and the direction to the car is above 0.9. After NextCamera, its position should equal InternalCam.position. For the drag, I'll record the yaw relative to the car, normalised with +540 mod 360 so wrap-around near 0/360 can't break the difference. Then I'll drag 60 px and wait 20 frames before measuring. Waiting is what proves the turn holds while the finger is down, rather than being read on the very next frame. I'll accept a 25–35° band instead of an exact value, since smoothing or frame timing probably varies. After that I'll release CameraDrag explicitly so the held finger doesn't leak into the later placement steps.

Separately, the static Traffic() helper is duplicated here and in TrafficRules. It belongs in the Session base class as a protected static, and that file needs System.Linq for the Where call. I'll delete the local copies in both classes. A new test in MissionRules probably shouldn't get yet another copy.